The property grid's toolbar setup caches the tool strip's item collection in a local variable. Mono rebuilds that strip when the selected object changes, so the cached name misleads readers. Every use should read the grid's current strip instead, with behaviour unchanged.

Right now the setup code stores `this.propertyGrid.ToolStrip.Items` in a local `items`. It uses it twice: once to find the index of `categorizeButton`, and once to snapshot `buttons`, which runs from `categorizeButton` to the end. Nothing is wrong at runtime, because both reads happen before any selection change. The trouble is the `SelectedObjectsChanged` handler just below. It has to read `this.propertyGrid.ToolStrip.Items` fresh, because Mono drops our buttons when it rebuilds the strip. With `items` in scope beside it, someone could easily reuse that stale collection inside the handler.

So I'm dropping the local and reading the grid's strip directly in both places. This is only a readability change. The index and the `buttons` snapshot come out the same, including the -1 case where nothing is hidden. I could rename the local instead, but that still leaves a cached handle sitting next to code that must not use it. Existing tests of the toolbar buttons should keep passing unchanged.